Every test that builds a game session has to know which static state an earlier session in the same process leaves behind, and reset it by hand. The social tests set the chat's last window back to 1 before each session, and one test turns the debug log back on at its end. Other test classes clear dragon, guild, fair and market flags or leave the shop on purpose. This is fragile: a missed flag makes tests depend on their order. Each new session should start like a fresh launch of the game, with no such bookkeeping in the tests.

Today the social tests create sessions through a small helper, Game(), which sets ChatHandler.currWndID to 1 and then builds a Session. The comment says why: the static last chat window is left over from an earlier session, and the chat should open on its chat window as in a new game process. AnExceptionInAReplyIsReportedOnceInItsWindow switches to release-style reply handling and, at its end, sets World.UseDebugLog back to true so later tests get debug logging again. Neither line is about what the test checks; both exist only because statics outlive a session.

The same pattern appears across the suite. DragonTests implements IDisposable to zero World.DragonIntroTimer and clear three handler flags. GuildTests clears World.UiLayerController and the saved flag design, and sets a private static tab id back to 1 through reflection. FairTests clears the dialog lists and the minigames' open flags. MarketTests walks back out of the shop with a Leave helper, or clears a row of handler IsActive flags before a login, because an open shop holds back the next game's events. The root cause is the same everywhere: the game keeps much of its state in statics, and a Session ends without the scene's objects being destroyed or the statics going back to their start values.

I could keep patching each test class and add another reset whenever a new leak shows up. But that puts knowledge of the game's internals into every test, and any missed field makes results depend on which test ran first. The better fix is to have Session itself bring the process's static state back to what a fresh launch would see, so that new Session() means a new game. Then Game() has no reason to exist. Every test here can call new Session() directly, and the trailing UseDebugLog line can go, since the next session starts from the game's own default anyway. I still need to check that the default for UseDebugLog really matches what the other tests expect.

Some edge cases need care. A static that holds a live object, such as World.UiLayerController or the dialog dictionaries, has to be cleared and not just left pointing at a dead scene. Private statics like GUIguildHqHandler's tab id show that the reset can't rely only on fields the tests can see. Several tests also log out and back in mid-test by pressing Escape twice and calling Start. That re-login should behave like a real restart too, so I'll give those tests a single restart call on the session instead of the key sequence. A test that changes something like StartupScreen.Connection.Data no longer needs a try/finally to put it back, as long as the reset also covers that value.

Outside this file, the hand-written Dispose methods, the Leave helper, the flag-clearing lines in the market sale test and the try/finally blocks in the fair tests all become dead weight and should go in the same pass. Otherwise they would hide whether the session reset really works.

For verification, the tests themselves are the check. ChatPostsAMessageAndFeedback and the other chat tests must still open on the chat window with no manual ChatHandler.currWndID assignment. The whole suite must pass whether each test runs alone or after the others. A session that follows the exception-reporting test should behave with the default debug-log setting. If any test passes alone but fails after another, the reset is missing a static.